When one of the HUD's info screens is open, taps still reach the map underneath, so the hero can be sent walking or acting while the player is only reading. The map should ignore touches until the info screen is closed again.

HeroController already holds input while a HUD dialog is open, but nothing covers the HUD's info screens. Those screens are layers of hud.screen above the default layer 0, so while one is showing, the touch handling behind it, hud.gameObjectController, stays active. A tap meant for the info screen can therefore start a path or a walk on the map.

I want to tie the controller's enabled state to the screen's layer each frame in Update: enabled only when hud.screen.layerIndex is 0 or lower. Deriving it from the layer every frame means it cannot get stuck off after a screen closes, and I don't have to hook every open and close call. I'll add a comment stating the layer-0 assumption. I still need to check that the dialog hold doesn't also write gameObjectController.enabled, because a second writer would clash with this one. A test should open an info screen, tap the map and see no movement, then close the screen and see taps work again.